The weapon arrays in ArmsTrafficking wrap every WeaponHash entry in redundant parentheses, which clutters the initializers and is inconsistent with normal C# style. The entries should be written plainly so the lists are easier to read and maintain, with no change in behaviour.

Two methods in ArmsTrafficking build WeaponHash arrays that are then drawn from with a Random instance. One holds rifles (AdvancedRifle, BullpupRifle, CarbineRifle, SpecialCarbine). The other holds melee weapons and pistols (Bat, Knife, SNSPistol, VintagePistol, Pistol, CombatPistol). Each element is wrapped in parentheses that do nothing, since a bare enum member access needs no grouping. It is only noise, probably left over from an earlier form of these lists, and it makes the initializers harder to scan and to extend.

I'm dropping the parentheses and keeping each array's order and contents identical. That way any index-based selection through Random still picks the same weapon for the same roll. I'm not restructuring these into a shared static list, even though both methods build similar arrays on every call. That would be a separate refactor with its own risk. Because nothing changes in meaning, no new test is really needed. Confirming that the project compiles and that the arrays keep the same length and ordering is enough.